The hand-maintained serializer code uses generic local names like val1, num2, list39 and token763 throughout the per-message Read and Write methods. In the TopSportsFinalPlayer writer, two separate blocks both declare val1, one for the player name and one for the master show info, so a reader has to keep track of which field a given val1 belongs to. We want every local named after the field it holds, with no change to wire output or read behaviour. That makes these methods easier to review and maintain.

In the TopSportsFinalPlayer writer, the player_name block copies obj.player_name into a string called val1. It writes field 2 only when that value is neither null nor empty. The next block reuses the name val1 for obj.master_show_info and writes it as sub-item field 3 between StartSubItem and EndSubItem. In the reader, case 2 also reads the string into val1 and assigns player_name only when it is non-null. The code is correct. The problem is only readability: the same opaque name stands for two unrelated values, and the existing comments have to carry the meaning alone.

I plan to rename each local to its field: playerName for the string in both the writer and the reader, and masterShowInfo for the nested object. Each block is in its own braces, so the names cannot collide, and there is no need for suffixes like val1 and val2. The other serializer files get the same treatment (watchItems, cpuPercent, memPercent, port, item, token), so the naming stays consistent across the partial class. I will keep each conditional exactly as it is: the null-or-empty check on write, the null check on read, and the StartSubItem/Write/EndSubItem order. I will also keep the existing comments about empty names being omitted, since the behaviour they describe does not change.

As tests, I would round-trip a TopSportsFinalPlayer with a non-empty name and a master_show_info, and check that the bytes are the same as before the renaming. I would also check the edge the comment describes: an empty name writes no field 2, so reading into a fresh object leaves player_name at whatever the object held before.